A monitor icon whose camera has no info record breaks: setting it up fails when its label is looked up, and clicking it cannot open the camera. Such an icon should show an empty label and open its video player with empty fields, as its panel does.

Today the label lookup and its text assignment sit together inside the label == null branch, and the text is read from info.strDescription. With a null info that dereference throws. A label that is already assigned never gets text at all. In the camera-opening path, info is likewise used to build the URL after strVideoUrlRoot with no null guard. I could return early when info is null, but then the icon would never open a player, and the panel already shows such cameras with empty fields. So I keep the lookup conditional but set label.text every time, using an empty string when info is null. In the open path I replace a null info with a fresh VideoPlayerPC.CMD_VIDEO.

I still need to check that the fields of a default CMD_VIDEO hold empty strings rather than null, so the URL pieces stay empty. One side effect is that a preassigned label now gets its text overwritten, which I think is right. A test should add MonitorItemTip to an icon and call setValue("1003", null), then assert the label text is "". It should also call openCamera("1003", null) and assert that the first player under MonitorGridVideo.Instance has strPath "rtsp://root/".